The quest screens misbehave when things are shown or refreshed more than once. If the quest details panel is opened for one quest and then for another without being closed in between, a single press of Claim grants the reward more than once. Its per-second refresh also doubles. A quest description whose conditions are spread across several entries only shows the text from the first of them. Refreshing the conditions list with the list it already shows wipes it out. A quest tile that enters its countdown state twice ticks twice per second. Each of these should happen once, and the text should be complete.

In the details panel, Show sets CurrentIncendent, calls UpdateInfo and UpdatePercentage, and adds an Observable.Interval refresh to _disposables. UpdateInfo adds a ClaimButton.onClick subscription to the same _disposables. Only Hide clears that collection. When Show runs twice without a Hide, two refresh intervals run and two claim handlers stay attached. The first one still points at whichever incendent it captured or reads CurrentIncendent, so one click claims twice. The cleanest fix is to clear _disposables at the top of Show, before anything new is registered. Guarding inside UpdateInfo alone would not cover the interval. Tracking individual subscriptions would be heavier for no gain, because everything in that bag belongs to the quest being shown.

CheckPlacers loops over the quest's conditions and runs CheckSinglePlacer on each action, appending into whatString, fromString and withString. The three Replace calls on rawText sit inside the per-condition loop. After the first condition that contains a placeholder, that placeholder is gone from rawText, and text collected from later conditions is never used. The builders already accumulate across conditions, so moving the replaces after the loop is all that is needed. If there are no conditions, the builders stay empty and the replacement yields empty strings, the same as a single condition that contributes nothing. The existing test that expects with to be empty should still hold.

QuestConditionsScroll.UpdateQuests clears adapterParams.data and then assigns data. If the caller passes back the same list instance, Clear empties the caller's own list, and ChangeItemCountTo gets zero. The fix is to skip the Clear when the reference is identical. I would rather not stop clearing altogether, because the old list may be shared elsewhere and the comment says it is meant to be reset. I would also rather not copy the list, because callers likely rely on the adapter holding their instance.

In QuestBox, ProcessIndicators for the Time state sets TimerText once and subscribes a one-second interval into _disposables that lives until OnDestroy. Entering Time again stacks a second interval. The fix is to clear _disposables right before subscribing. I need to check whether anything else in QuestBox adds to _disposables that must survive this. If so, it would be dropped too, and a dedicated holder would be safer. The comment should say the subscription now lasts until the next Time state or OnDestroy.

For tests, the fields panel and info need to become class-level so new tests can reach them. One test wires info, gives it six reward images and count texts, and adds a second condition with a Get of Wood to the started quest. It then shows a different incendent followed by that quest. After that it asserts that the description contains both the apple and wood info texts, and that one Claim click raises Balance.golds by exactly 50. The same test calls UpdateQuests twice with the same one-element list and expects it to still hold one row.

A second test builds a QuestBox with no timer, so each tick renotifies IndicatorState. It calls ProcessIndicators with Time twice, resets the counter, runs the engine for 1.5 seconds, and expects exactly one notification. With the old stacking, that run would produce two.